In three tax-rate reports, when an item has neither CTaxRate nor STaxRate set, only the central rate gets filled in from half of ITaxRate. The state rate stays zero, so the report understates state tax. When both rates are missing, both should be derived from the integrated rate.

In each of the three report builders, the fallback for missing split rates is one if/else-if chain. If CTaxRate is zero, it is set to ITaxRate / 2. The STaxRate branch is an else-if, so it only runs when CTaxRate was already non-zero. For an item missing both rates, only the central half is filled in and STaxRate remains 0. The two checks are independent and should not exclude each other. Turning the else-if into a separate if in all three places fixes that. Reordering or merging the conditions would not help as long as the second check depends on the first.

Edge cases: an item with one rate already set still has only the missing side filled. If ITaxRate is zero, both stay zero. A test should feed an item with ITaxRate set and both split rates zero, and check that CTaxRate and STaxRate each equal half of it, in each of the three reports.